The method that builds the vendor reference string (vendor name, a timestamp, a random number and the site ID) has several needless empty-string pieces in the middle of its concatenation. They add noise and make the formatting harder to read and maintain. Please tidy the expression so it reads cleanly, while the generated reference keeps exactly the same format and content.

The method returns strVendorName, then "-", then a two-digit year taken with VB.Strings.Right from DatePart("yyyy"). Next come two-digit month, day, hour, minute and second, each left-padded with "00" and trimmed with Right(..., 2). After that it appends "-", a rounded Rnd() value times 100000, and "-" plus SiteID. Before each of the month through second parts there is an extra `"" +`. It does nothing: the expression already starts from a string, so every + is string concatenation, and joining an empty string cannot change the result. The problem is only readability.

I am dropping those five leading empty strings and keeping everything else. The `"" +` inside the year's Right call stays, because there it turns the DatePart result into a string before Right runs. The "00" padding inside each call stays too, since it gives the zero-padding. Nothing else needs to change, because the output is the same. A test should pin the shape: vendor name, a dash, twelve digits for yyMMddHHmmss, a dash, a number, a dash, then the site ID. Single-digit months and hours must still be zero-padded.